The namespaces in the column reinforcement code have unclear or numbered names. Examples are the one at the top of this file, `Materials2`, `ColumnReinforcement4` and `RebarData3`. This makes references hard to read and to navigate. Give them meaningful names, such as an angle-helper namespace for `MathConstants` and `Materials` for the material types. Every file should keep compiling against the renamed namespaces.

This file opens a namespace with an unclear name. The only code in the file that uses it by name is the hook-angle code, through `MathConstants.ToRadians`. That code converts `hookAngle` to radians, passes it to `units.DisplayTextFromBase`, and stores the result in a `RebarHook`. I'm renaming the namespace to `BarAngles`, since it carries angle helpers for bars. The two fully qualified `ToRadians` calls have to follow the rename. In the same file, the bar-steel loop builds a `Material2` through `Materials2`. That material class now lives in `Materials`, next to `ReinforcementMaterial`, so the construction there changes to `Materials.Material2`. Nothing about behavior changes: the diameter scaling and the radians conversion stay exactly as they are.

The rename has to be done across the project in one step. Other files need updated usings and qualifiers for `Materials2`, `ColumnReinforcement4`, `RebarData3` and the unclear builder namespace. The `RebarPlacement2` using in the extension goes away. I still need to search for any other references to the old namespace name of this file. Because the `Material2` and `ReinforcementMaterial` types now share the `Materials` namespace, I also need to check for name clashes there. The real test is a clean build. A quick check that hook-angle display text is unchanged is a reasonable extra.